Two problems with appointment and recall data. First, asking for the appointment count with the status "AV" (available) returns only booked appointments with that status, which is zero. Free slots get added only when the status is blank or two spaces. A caller who asks how many available slots a doctor has should get the free slots. Second, reading recalls either fails or gives an unformatted due date, because the maturity date comes back as a date value. The recall's due date should read in the office's usual date-time format, like the other times we show.

In GetAppointmentCount, free slots are added to the count in only two cases: when the status is null or empty, or when its upper-cased form equals two spaces. Any other status counts only booked appointments. So "AV" falls through to the booked-only query. In the existing test, a roster with one booked "CU" appointment and two free slots gives 0 for "AV", and the test asserts that 0. Two spaces as the marker for "available" is unclear and callers probably never pass it. "AV" is the code people actually use for an available slot.

The fix is to make "AV" the trigger in place of two spaces. The empty-status case stays as it is, and so does the comment's intent, with the wording updated. I'm replacing the check rather than adding a third alternative, because keeping the two-space case would keep a second, hidden spelling of the same meaning. Could any caller rely on two spaces? That needs a look, though it seems unlikely.

Status is upper-cased before the comparison, so "av" also counts slots. I need to be sure the "AV" path counts only the slots. Booked appointments with some other status must not be added on top. The test expects 2 for "AV" out of a total of 3, with 1 "CU", which confirms that split.

For recalls, the reader calls GetString on the recall-due column, but MATURITY_DATE is a date column. I'll read it with GetDateTime and format it with OfficeDBConnection.OfficeDateTimeFormat. The existing recall test already expects LastAppointmentTime as "01/03/2027 09:00:00", which suggests that format is dd/MM/yyyy HH:mm:ss. I'll assert RecallDue against that pattern. Other readers that pull date columns as strings might have the same fault and are worth checking, but I'm leaving them alone here.

On the tests: the count test should be renamed to say free slots are added under "AV" too, and its "AV" expectation changes from 0 to 2. The recall test currently inserts DateTime.Now.AddDays(3), which carries milliseconds and the current time of day. Comparing the formatted string is still fine at second resolution, but to make the expected value predictable I'll fix the due time at today plus three days at 10:00 and reuse that value for the insert and the assertion. The 20-day recall that isn't picked can keep DateTime.Now. The test should check that the due recall is still the one chosen and that RecallDue matches the formatted date-time exactly.